The generated `QueryInterface<T>(out T* ppv)` wrapper on IStream inherits its docs through a cref that names a `(Guid*, void**)` signature. Its own parameter is `out T*`, so the docs don't line up with the method. The cref should point at the matching `out T*` overload so readers get the right documentation.

On IStream, the friendly `QueryInterface<T>(out T* ppv)` is documented with an inheritdoc whose cref is `IUnknown.QueryInterface{T}(Guid*, void**)`. That cref doesn't describe this method. A generic `T` overload taking `Guid*, void**` makes little sense, and the method it decorates takes `out T*`. So the inherited text either fails to resolve or comes from the raw IID/void** form, and its parameters won't match `ppv` as declared here. IDispatch and ISequentialStream carry the identical cref, and I'm correcting them alongside this one.

I'm pointing the cref at `IUnknown.QueryInterface{T}(out T*)`, which mirrors this wrapper's own shape. I'll still confirm that such an overload exists on IUnknown so the cref resolves. The other option is to write the docs out by hand, but that would copy IUnknown's text into every interface. Since this is generated output, the generator template probably needs the same fix, and a test should check that the emitted cref signature matches the wrapper's parameter list and produces no unresolved-cref warning.